When a fish's length or score is at or below the first medal threshold, the weigh bar interpolates toward the second medal, so it shows the wrong fill. It should scale from zero up to the first medal instead, for both the length and point calculations.

In the medal loop of FishingWeighBar, the first iteration handles values at or below the first medal. It sets the lower bound to null, but it sets the upper bound to nextMedal, which is the second medal. The length branch and the point branch both do this. As a result, a value below the first threshold is measured against a range that ends at the second medal, and the bar comes out too low. The comment next to the length branch even describes this behaviour. The intended behaviour is that, with a first medal of Len 10 and Point 100, a length of 5 maps to 50. That only works if the first medal itself is the upper bound.

The fix is to use curMedal as maxLen and maxPoint in that i == 0 branch and to correct the comment. Later iterations already pair curMedal with nextMedal, so they stay as they are. A value exactly equal to the first medal also takes this branch, because the check is >=, and it should now reach the first medal's point value. Tests should check that length 5 gives 50 in the example above, that the same works for score, and that values above the first medal are unaffected.